The screen tests for the report forms (price settings, quality/moisture statistics, purchase detail list, purchase summary) cannot answer the export folder dialog. The test stub always cancels it, so the tests reach into each form and overwrite its public `path` field by reflection. This ties the tests to a form field, bypasses the real folder-choice path, and leaves the cancelled-dialog case untested. The stub should answer the folder dialog with a chosen folder, or with a cancel. The tests should use that answer, and should check that cancelling the direct-scale price export writes nothing and shows "路径不正确！".

Today the `Folder(Form f)` helper makes a fresh temp directory under a "screens-" prefix. It then sets the form's public field named `path` by reflection, `f.GetType().GetField("path").SetValue(f, dir)`. Its comment says the forms keep their folder there and that Ui cancels the folder dialog. So every export test depends on a field name on each form, and none of them exercises how the form actually gets its folder. If a form reads the folder from the dialog at export time, or the field is renamed or made private, the reflection call breaks or does nothing useful.

The cause is that the `Dialogs` object returned by `Ui.Answer` only records message texts (`d.Texts`) and can only cancel a folder dialog. It has no way to supply a folder. I want `Dialogs` to carry a `Path` that the folder dialog answers with, and a null `Path` to mean the dialog is cancelled. Then `Folder` can take the `Dialogs` instead of the form, create the directory, assign `d.Path = dir`, and return it. Every call site switches from `Folder(f)` to `Folder(d)`, and the rest of each test stays as it is, apart from the cancel check added to the price test. The `Ui` side, and probably the forms, have to change so that the dialog result is really used. I still need to look at how each report form takes its folder, and confirm that the stub intercepts the folder dialog the same way it intercepts message boxes.

I prefer this over keeping the reflection and adding a second knob. Keeping the field would leave two sources of truth, and the tests would still not cover the dialog. Answering through the stub drives the code the way a user does. One stub value can express both a normal run and a cancel.

Ordering needs care in the purchase detail test. It opens the form twice and calls `Folder(d)` before each series of exports. Since `d.Path` is one value on the shared stub, the second call replaces the first. The exports for the full report must therefore happen before `brief` is set, and they do. The other tests set the folder once, right after opening the form, before any export. In the statistics and summary tests, `Assert.Empty(Directory.GetFiles(dir))` after the first export still holds only if that export writes nothing for its own reasons. The answered folder must not change that.

The new edge case is the cancelled dialog on the price settings form. After the successful "导出直秤价格表" export and its sheet checks, I set `d.Path = null` and click the same menu item again. The expected outcome is no file written and the message "路径不正确！". That message then sits between "导出直秤价格表成功！" and "删除成功！" in `d.Texts`. A cancel must not silently reuse the previous folder. If the form remembers the last folder, the second click would write again and the message sequence would not match.

The tests should pin down three things. The exported workbook lands in the folder the dialog answered with. A cancelled dialog produces exactly the "路径不正确！" notice and nothing else. The full message order on the price form covers the no-rule warning, two "设置默认成功!!!", the export success, the path warning and the delete success. The existing checks on the sheet cells, the deleted `T_SourcePrice` row and the `T_SysLog` detail stay as they are.